The task controller can start the same queued process twice. If a new task is queued while the previous task's completion handler is still running, it is launched both by the queueing call and by the completion path, so TaskExecuting fires an extra time. Each queued task should start exactly once, in order, no matter when it is queued relative to another task finishing.

PutTask enqueues and starts the task directly when the queue count is 1. AsyncCallback runs on a thread-pool thread from the process's Exited event. It dequeues the finished task, raises TaskCompleted, and then calls NextTask if the queue is still non-empty. Nothing synchronises these two paths. If PutTask runs after the dequeue but before the second count check, it sees a count of 1 and starts the task. AsyncCallback then also sees a non-empty queue and calls NextTask on the same head, so it probably starts it a second time. The Queue itself is also touched from two threads with no lock.

A concurrent queue would not help, because the problem is the check-then-act across the two paths. So I'll take a lock on mQueue around the whole body of both PutTask and AsyncCallback, and fix the comment on the Exited handler. This means TaskCompleted handlers run under the lock. Monitor is reentrant, so a handler that calls PutTask on the same thread still works, but PutTask from another thread waits until the handler returns. The test should hold the first completion handler open, queue a second task during that window, and assert that TaskExecuting fires exactly twice and that the second task still completes.